The spectral-line-count enum (the 1600, 3200, 6400, 12800 and 25600 lines per spectrum choices) has a different member naming in each SmartCheck translator version: Item1600, Lines1600, NO_1600, _1600, X1600 and so on. Anyone reading or mapping these values has to remember which spelling each version uses, and the business-side names are easy to confuse with the generated service-side Item names. We want one descriptive naming for these counts across all versions, with the same translation behaviour.

In this translator, the business-to-service switch maps NoSpectralLines.Item1600 through Item25600 onto SC.NoSpectralLinesType.Item1600 through Item25600. The reverse switch does the opposite. Anything outside those five throws CommunicationTranslatorException with NotDefined. The trouble is that the business enum reuses the Item prefix from the generated service type, so both sides of each case read alike. Sibling translators spell the same five values as Lines…, NO_…, _… and X…. Nothing about the mapping is wrong. The naming is simply inconsistent and unclear.

I am settling on LinesInSpectrum1600 through LinesInSpectrum25600 for every version's business enum, including the NhNoSpectralLines alias. The alternative would be to leave each version alone or to copy the service's Item names, but copying would keep the confusion between the two sides. The service-side SC.NoSpectralLinesType names are generated, so they stay as they are. Only the business members get new names.

In this file I change only the identifiers. The case order, the pairing of each count with its counterpart and the default throw all stay the same. The enum definitions need renaming too, and so does every other translator version and any other reference. I still need to search the project for leftover uses of the old member names. If the enums have explicit numeric values, those must not change, or persisted values would shift. A round-trip test per version should pin each of the five counts to its matching service item in both directions and check that an undefined value still throws.